Several tests cut the board out of a `show` block by hand with repeated Substring/IndexOf arithmetic on "##########" and "legend". The copies are written differently, are hard to read, and drift apart. Tests should share one way to extract the board, so assertions about its contents stay consistent and readable.

Right now GameTests slices the board inline in three places. One place takes the span from the first "##########" up to "legend". The poisoned case instead cuts at "legend" first and then takes a second Substring from the wall index. Those two forms give the same text only because the wall comes before the legend. ScreenTests has its own local Board function using the first form. The duplication is the problem: each copy recomputes IndexOf several times, and a fix to one copy would not reach the others.

I'm moving that first form into the shared Play helper class as Board, next to LastShow, which already pulls a `show` block out of output. Then every test calls it. I'm choosing the start-plus-length form because it is the one ScreenTests already uses. It fails the same way if either marker is missing or out of order. The assertions keep their meaning: no "E" on the board, and "o" present after poisoning. Those checks should still pass with the shared helper.